The order list view model decides status labels, the status colour and which buttons to show by comparing the raw status number against bare literals such as 2, 3 and 11. Nobody can tell which order state each number means without looking it up, and a mistyped number would pass unnoticed. I want these checks to read in terms of the named order states the app already defines, and the two colours to come from the app's shared colour definitions rather than hex strings. Every status must still get the same label, colour and buttons as today.

Today the order view model turns its integer Status into text through a switch on bare numbers from 0 to 7 and also 11, each mapped to a translation key. GetStatusColor returns hex F5CF1D when Status is 2 and 86E996 otherwise. The details object it builds sets ShowPaymentButton when Status is 11 and ShowCancelButton when Status is 3. The doc comment on GetStatusColor describes the rule as "status 2", which says nothing about which state that is.

The problem is readability and drift. The models already have an eOrderStatus enum, and a mapping helper elsewhere is moving its own completed check to eOrderStatus.COMPLETED. A matching core change moves the order type dictionary to eOrderType. Numbers that stay scattered here get out of step with the enum. So I replace each literal with the enum member cast to int. Status stays an int, so the switch cases stay integer constants. I also add an alias for WelnoZa.Models.eOrderStatus so the name cannot clash with another eOrderStatus from the imported DTO or service namespaces. I switch the colours to the shared Yellow and Lime from ColorsHelper in WelnoZa.Infrastructure.Helpers. I will not convert Status into an enum property. That would ripple into the details screen's StatusValue and into whatever fills Status from the DTO, which is more than this cleanup needs.

This only preserves behaviour if the enum values match the old numbers. PENDING_CONFIRMATION must be 0, ACCEPTED 1, IN_PROCCESS 2, WAITING_FOR_APPROVAL 3, COMPLETED 4, CANCELED 5, UNACCEPTABLE 6, REJECTED 7 and WAITING_PAYMENT_CONFIRMATION 11. I need to check each one against the enum before relying on it. The spelling of IN_PROCCESS is odd, but I use the member as it is declared. I keep every translation key the same, including STATUS_ARCHIVED for REJECTED, the in-process label for the pending state, and the default branch. Changing those would change visible text. The same holds for the colours: I must confirm that Yellow and Lime hold exactly F5CF1D and 86E996, or the list and details screen shift shade.

Elsewhere, the doc comment on GetStatusColor should talk about an order in process instead of "status 2". The other view models are getting a rename of their local variables to viewModel, along with removal of unused locals, but that is separate from this file. Any other place in the project that still compares Status with bare numbers probably deserves the same treatment and needs a search.

A test should pin each status number to its label key and check that an unknown value such as 8 still falls to the waiting-for-approval text. It should check that only status 2 gets the yellow colour. It should also confirm that the payment button appears only at 11 and the cancel button only at 3. Written against the literal numbers, that test will catch any enum value that does not match.